The sample command plugin declares a "MyCommand" command and has an Unload override, but it never adds its command to the IDE's main menu bar when it loads, so users have no menu entry to run it. The plugin should put its command on the menu bar at load time.

The plugin lists "MyCommand" in CommandNames and overrides Unload, but it has no Initialize override, so nothing hooks the command into the IDE's menus. The fix is to override Initialize(PluginContext), fetch the menu bar through the CommandBars helper with CommandBarNames.MenuBar, and build the entry with new CommandMenu(menuBar, pluginContext).Command(CommandNames[0], ButtonCaption). The result goes into _CommandMenu, probably so Unload can take the entry down again; I still need to check that Unload actually does this. Reusing CommandNames[0] keeps the menu entry in line with the command name the plugin declares. The document-save plugins follow the same pattern: they set things up in Initialize and tear them down in Unload.

I also add an alias that maps Process to System.Diagnostics.Process. That alias is probably for the command handler, and it avoids a clash with EnvDTE, which also exposes a Process type. A test should check that after Initialize the menu bar contains an entry captioned ButtonCaption and tied to "MyCommand", and that after Unload the entry is gone.